The custom add and remove accessors on the lookup-abort event work correctly. They are hard to read, though, because the compare-and-swap loop uses the single-letter locals x, y and w. The same loop appears in several other event accessors across the DaltaDex classes. I want the locals to say what they hold so the retry logic is obvious at a glance. The behaviour must stay exactly the same.

The add accessor reads lookupAbortDelegate into x. It then loops: it copies x into y, builds w with Delegate.Combine(y, value), and calls Interlocked.CompareExchange to swap w in only if the field still equals y. It retries while the returned value differs from y. The remove accessor is identical except that it uses Delegate.Remove. The logic is fine. The problem is that x, y and w give no hint of which one is the snapshot we expect, which one is the candidate we write, and which one the exchange handed back. A reader has to work that out each time.

I'll rename the locals to originalEvent for the snapshot, setEvent for the combined or removed delegate we try to store, and newEvent for what CompareExchange returns. I'm not folding the loop into a shared generic helper or replacing it with a lock. Either choice would change code structure across many event types, while a rename keeps each accessor's semantics and control flow exactly as they are. The object-reference comparison in the loop condition stays unchanged. Since this is purely a rename, the same names should go into the matching accessors for LookupCompleteDelegate, eFreqActionAbortDelegate, AssignAbortDelegate and AssignCompleteDelegate, and probably the other event accessors too. That keeps the pattern uniform. Existing tests should still pass. A useful check is that concurrent subscribe and unsubscribe calls still lose no handler, and that removing an absent handler still leaves the list unchanged.